When a directory listing line is split into size and file name, a month abbreviation appearing elsewhere in the line, such as in a file name like "Jan_data.bin" or in an owner field, causes a wrong split. Size and name come out garbled, so file handling breaks. The split should happen only at the real date.

The loop walks the Month enum from Jan onward. It stops at the first month whose text appears anywhere in the line, via str.Contains, and splits at str.IndexOf of that text. That causes two errors. A month abbreviation inside the file name or owner wins over the real date. Loop order also beats position, so a February file named "Jan..." is split at "Jan". I'll require the date shape instead: a digit, a space, the month name, one or more spaces, then a digit. That shape follows the size column.

I also want the earliest such match in the line, not the first month in enum order. So I drop the break, keep checking every month, and replace the result only when strName is still empty or the new match is earlier than idx. I set idx to the match index plus 2, which skips the digit and the space, and I keep idx_len as the month length. This probably relies on strName starting out empty, which I should confirm. A test should cover a name with an embedded month, and a name that contains a second "9 Mar 1"-like pattern after the real date.